The edit-flag enums in each DataObject version name the same states differently (Auto, None, NoUse, Add, Additional, Create, Update, Edit and so on). This makes the version converters hard to read and easy to get wrong. The flags are being moved to one shared vocabulary across versions. The track converter must keep choosing exactly the same slots and source items under the new names.

Today CTrack makes two passes. The first walks the destination list from intStartIndex. Every V61 item flagged Additional or Update gets its index appended to aryIndex, so aryIndex holds the slots in ascending order. The second pass walks the V72 source items. Every item flagged Auto, Additional or Update is written into the next collected slot, in order. Anything else is skipped and uses no slot, and more qualifying source items than slots throws. I only want to rename the flags. The behaviour must stay identical.

So I map each old member by what it means, not by its position or value. V61 Additional becomes Appended and Update becomes Modified. V72 Auto is the "already registered, unchanged" state, so it becomes Registered. V72 Additional and Update become Appended and Modified. I could keep the old names as aliases, or compare raw integer values. Aliases would keep the mixed vocabulary alive, and raw values would hide intent, so I use the shared names directly. Each Case still lists the same number of members with the same meaning.

The other converters (CUser and the V322, V42, V53, V55 and V61 converters) need the same mapping. Their comments that still say "Add or Update" or "None, Add or Update" probably need a look too. A test should run a list with mixed flags and check that the same destination slots receive the same source items before and after. It should also check that items with other flags are still skipped.